The XAdES signature service is hard to read and raises analyzer warnings. Some names are misleading: the timestamp bytes are called a "response" but are handled as a token, and the verification object has the generic name "xml". The hash wrappers override base members with one-letter parameter names that differ from the base class. Some type names are fully qualified even though their namespace is already imported, and some null-forgiving operators look unnecessary. I want the file tidied so it reads clearly and builds without these warnings. Signing, verification and timestamping must behave exactly as they do now.

This is a readability and warnings pass over the XAdES service. Nothing it does should change. The static constructor registers the SHA-256/384/512 digests and the RSA-SHA signature descriptions with CryptoConfig. Each call spells out System.Security.Cryptography.CryptoConfig in full. The same file uses SHA256, SHA384 and SHA512 without qualification, so that namespace is already imported and the short name CryptoConfig resolves to the same type. I shorten those six calls. The algorithm URIs and the registered types stay exactly as they are.

In the signing path, SignXml receives key.Certificate! and key.PrivateKey!. I want to drop the null-forgiving operators. They only make sense if those members can be null. I still need to check how SigningKey declares them. If they are non-nullable, the operators are just noise. If they are nullable, dropping the operators brings back a nullability warning, and I would need a real guard there instead. Either way the runtime behaviour is unchanged, because the operator emits no code.

Several local names mislead the reader. In verification, the XadesSignedXml instance is called xml, even though doc, dataDoc and other XmlDocument values sit nearby. I rename it signedXml so its calls read clearly: LoadXml, the KeyInfo loop and CheckSignature. In the timestamp code, the bytes from TimestampHelper.RequestAsync are called tspResp. Those same bytes are then base64-encoded into EncapsulatedTimeStamp. On the extraction side they are decoded and passed to TimestampHelper.ExtractFromTokenBytes. So they are treated as a timestamp token, not a raw TSP response, and I rename them tsToken in both methods. That keeps the writer and the reader consistent. The extraction path still checks that the token's imprint comes from the canonical SignatureValue of this signature, and the whole thing stays wrapped in a catch that returns null.

The XmlDsigSha256, XmlDsigSha384 and XmlDsigSha512 wrappers override HashCore with parameters (a, o, cb) and Dispose with (d). Analyzers flag parameter names that differ from the overridden member. It also matters for named-argument calls, which bind to the names the caller sees through the type they use. I rename the parameters to array, ibStart, cbSize and disposing, which are the HashAlgorithm base names. The bodies stay the same: TransformBlock into the inner hash, TransformFinalBlock with an empty array, and disposal of the inner instance when disposing is true. I could have left the names and suppressed the warning. Matching the base is cheaper and clearer.

The same kind of cleanup is going on in sibling files. The encryptor gets a shortened X509Certificate2 parameter type. In the CMS service, embed becomes cades, and a literal timestamp-token OID becomes a shared TimestampHelper constant. The PDF stamp gets named constants instead of magic numbers and clearer local names. For this file I only touch the items above, and I leave the signature description classes for RSA-SHA256 onward alone.

Since the intent is zero behaviour change, tests should pin down the existing round trips. I want XAdES-BES to sign and verify successfully, both enveloped and detached with the detached data passed in. I want a XAdES-T signature to carry a SignatureTimeStamp whose token ExtractXadesTimestamp still reports. A signature with a tampered SignatureValue should still yield no timestamp info. Hashes computed through the registered XmlDsigSha* URIs should match SHA256, SHA384 and SHA512 computed directly. The build should also show no new nullability warnings at the SignXml call.